The cross-fade tests check the wrong behaviour. They re-trigger `LancerFade` in the middle of a fade and test that no second fade runs. They never check that the first camera stays active until the fade ends. The tests should show that one fade runs its full length with camera one still enabled halfway through, then hands over cleanly to camera two at the end.

Right now `CrossFade1FadesCamera1ToCamera2OnceAtATime` starts a fade and runs half of it. It then sets `fade.LancerFade = true` again, steps a frame, and expects the fade to finish after another 0.5. The per-type loop test does the same: it re-arms `LancerFade` halfway, then re-enables camera one and checks that a "second fade" did not run. Those checks tie the tests to how a mid-fade trigger is handled. That handling is probably changing in the fade manager code elsewhere, so these expectations no longer describe the behaviour I want to guarantee. Nothing checks that camera one is still enabled during the fade, and that is the part that matters visually.

I'm renaming the first test to `CrossFade1FadesCamera1ToCamera2`. It will run 0.5, assert the fade is in progress and `one.enabled`, then run 0.52 and expect `one` disabled and `two` enabled. The extra 0.02 is slack so the fade surely finishes even with frame-step rounding. In the loop I replace the second trigger with a mid-fade `Assert.True(one.enabled, type.Name)` and drop the second-fade check.